Several public and private methods in the GarreTo form code carry misspelled names. Allfloat_EditOutFoucs and Count_EditOutFoucs should read "Focus", and Converted_MinMax_Toqure should read "Torque". The typos make the methods hard to find by search, they show up in tests and comments, and they invite new code to copy the wrong spelling. I want the names spelled correctly everywhere they are declared, called, tested or mentioned in comments. Behaviour must stay exactly the same: the same validation, the same SETValue writes and the same status messages.

Today Allfloat_EditOutFoucs validates a float entry and returns a bool. The test shows that passing paraNo 1 with "200.0" against a 0–300 range returns true and stores 2000 in Comm.SETValue[1]. Count_EditOutFoucs only validates and reports on the status bar, and it writes nothing to SETValue. It is called from nine txtCountNumberN_Leave handlers, each with paraNo 1, min 0, max DRIVER_MODEL and the box's text. In another file, Converted_MinMax_Toqure(int model) is called while Comm.Read_All_Value is temporarily true, with 1, 2 or DRIVER_MODEL depending on Comm.SETValue[MODEL].

The problem is only the spelling: "Foucs" and "Toqure" instead of "Focus" and "Torque". Nothing in the logic is wrong for the purposes of this task. The fix is a pure rename of the declarations and every reference to them. The explanatory comment in txtCountNumber1_Leave names Count_EditOutFoucs, and the comment above the Read_All_Value assignment names Converted_MinMax_Toqure, so both comments need updating too. Otherwise they would point at methods that no longer exist.

I could keep the old names as thin forwarding wrappers marked obsolete. That would spare any outside caller. But these methods belong to a WinForms form, and the only caller outside the form's own files that I know of is the test project, which I am updating anyway. Wrappers would leave the misspelling in the codebase, so a clean rename is better. I still need to search the whole project, including any designer file that might wire handlers by name, to confirm nothing else refers to these methods. Converted_MinMax_Toqure is private, so its callers should all be in the form. The two EditOutFocus methods are public, so I also need to check other classes that hold a reference to the form.

The Korean "스핀버튼 처리" comments and the method bodies stay as they are. So do the nine Leave handlers' arguments, including the odd use of DRIVER_MODEL as the max and paraNo 1 for every box; this task is not the place to change those. Other typos I notice, such as btnControlrInit_Click, are an event handler probably bound in the designer. Renaming it carries more risk and belongs in a separate pass.

For tests, the existing test for Allfloat_EditOutFocus just has to call the new name and still assert true and SETValue[1] == 2000. That pins down that the rename did not change behaviour. A successful build of both the main project and the test project is the real check that no reference was missed. A quick search for "Foucs" and "Toqure" afterwards should return nothing.